The lobby's fetch of server defs keeps retrying after a timeout or error, and none of the web request objects are released once used. Each attempt leaks native resources over long sessions. Every request should be freed after its result is read, on both failure and success.

In LobbyScreen the coroutine makes a web request for server defs. If the request times out or fails, it logs "Retrying..." and loops. The local defs are shown on the first failure so the lobby is not blocked. On success it reads web.text into newDefs with Json.Deserialize. Neither path releases the request. A WWW-style object holds native buffers until it is disposed or collected, so a long run of retries piles them up. The same pattern needs fixing in other request sites, for example PromoCodeSubmit.

I call web.Dispose() right after the last read in each branch: after the error log has used web.isDone and web.error, and after web.text has been read. Nothing after those points should touch web. I still need to check that the retry loop really builds a fresh request on each pass, since disposing one that gets reused would break the next attempt. I prefer an explicit Dispose on each path over wrapping the request in a using block, because the retry control flow makes a using block awkward. A test should force repeated failures and confirm that the retries still work and that the later success path still parses the defs.